UI tests need a shared way to simulate a key press, such as the scanner's Enter, on a text box whose KeyDown the program handles. Today each test has to reach for reflection itself. Also, Verifica only checks that every expected step ran. A dialog that no step expected can appear and the test still passes. It should fail instead.

Pilota's Verifica currently asserts only that mPassi is empty, listing the names of any steps that never ran. It says nothing about forms that showed up without a matching step. Pilota already records something in Messaggi for such forms, probably with text beginning "Finestra non attesa", but nobody looks at it. So an unexpected dialog can slip by unnoticed. I'll add an assertion that no message in Messaggi starts with that prefix. Other entries in Messaggi, such as message boxes a test expects, stay allowed. I need to confirm that the prefix matches exactly what the timer tick writes.

For keys, the barcode field reacts to Enter through a KeyDown handler. Setting Text alone does not trigger it, and SendKeys needs real focus. Calling the protected Control.OnKeyDown through reflection with a KeyEventArgs raises the event just as the control itself would. I'll put this in Ambiente as Premi so that tests like the main-screen barcode search can share it. A test should check that Enter in txtCodiceRiga filters the grid, and that a stray dialog makes Verifica fail.